Two methods in the question bank module use vague local names. The loop that builds the per-title result list calls each title `s`, and the mode-type lookup table is called `modetype`, which reads like the `QsModeType` string it is compared against. Rename both so the code reads clearly and matches the `dt`-prefix convention used for DataTables nearby. Behaviour must not change in any way.

In the loop over `names`, each entry is held in `s`. It is used three times: to build the `EN_Title` filter passed to `dt.Select`, and twice to set `EN_Title` (with `''` collapsed back to `'`) in the anonymous objects, once for the found case and once for the not-found case. In the save path, the DataTable from `GetEleQsModeType().Tables[0]` is stored in `modetype`. Right after that come `QsMode` and `saveData.QsModeType`, which are strings, so a reader can easily confuse the table with the value. The code works. The problem is only that it is hard to read. I'll rename `s` to `name`, which fits naturally with `names`, and `modetype` to `dtModeType`, which follows the `dt` prefix used for `dt` in the first method.

This is a rename only. The filter strings, the Replace calls, the object shapes and the `IsAvailable` values all stay exactly the same. The edge I need to watch is completeness: every use of `s` in the loop body has to change, including both `EN_Title` assignments, or the build fails. I also need to check that neither method already declares a local named `name` or `dtModeType`. Since nothing outside these methods can see the locals, no other file needs to change. A new test isn't needed. Existing tests for these endpoints should still pass unchanged, and the build would catch it if one of the two `EN_Title` branches were missed.